For sheet products whose weight is derived from the two dimensions and the grammage, the calculated value comes out 1000 times too small. A 1000 × 800 mm sheet at 250 should count as 200 grams per unit, so pricing built on this weight is badly understated.

In this branch the code multiplies Dimension1 by Dimension2, divides by 1000 twice to get square metres, and multiplies by Grammage. That already gives grams per sheet. It then divides by 1000 once more, turning 200 into 0.2. The following code treats this value as the per-unit weight and divides by 1000 again. The comment there says the result equals weight / 1000 * Price, so the sheet weight is scaled down twice and the final figure is 1000 times too low.

I will drop the inner /1000 so the branch yields grams, and fix the comment to say 200 grams. I will leave the later /1000 alone. It is shared with the branch before this one, which probably already supplies a weight in grams, and removing it would break that path. The IsNullOrZero guards still skip this branch when any input is missing or zero. A test should pin 1000 × 800 at 250 to a weight of 200 and a final result of 0.2 × Price. It should also check that the other weight branch gives the same result as before.